On an output page, picking Manual or Auto in the bottom bar currently switches the music module's device-wide work mode, so one page's choice affects every output. Auto should lock only the mixer of the output whose page is open, and Manual should unlock it, leaving the other outputs alone. Sing/Disco remains a single device-wide setting held by the music module.

Today EQModeChanged fetches lmModules.GetInstance().music and writes all four options into it: Manual and Auto set workMode, Sing and Disco set workSelect. The doc comment says the mixer follows the work mode, so the lock is one global flag, and that is the cause. I will write Manual and Auto to this.outputModule.isAutoMode (false and true), so the lock lives on the page's own output. Sing and Disco stay on music.workSelect, reached through lmModules.GetInstance().music directly now that the local variable only serves those two cases. The early return on bad args and the closing UpdateWorkStatus call stay as they are, but UpdateWorkStatus probably still reads the old workMode and needs a look so the bar reflects the per-output flag. I will also rewrite the doc comment to say Auto locks this output's mixer.

The declared type of outputModule is probably now more general than lmOutputModule, so BindingModule casts it before calling panel.BindingOutputModule. Because BindingModule is virtual, I should check that every page's module really is an lmOutputModule. A test should toggle Auto on one output page and assert that only that output's isAutoMode changes, and that Sing/Disco still lands in the music module.